The shop and options popups open as empty shells. The shop shows no coin packages and has no button for the daily free coins or for closing. The options popup has no sound or notification switches and no close button. The lobby's free-package and lobby-shop popups also have no link to the bonus popup that should appear after a purchase. The popups built for the lobby and stages need these controls, and the purchase-bonus popup must reach the lobby popups that use it. Then buying coins, taking free coins and changing settings work from the UI.

Right now the builder makes the shop popup (`PopupShopController`) and the option popup (`PopupOptionController`) inside `Balance` and attaches nothing to them. `AdPopups` creates the `PopupShopBonusController` popup and discards it, since the method returns void. The controllers now expect wired fields: `btnBuyCoins`, `btnFreeCoins` and `btnClose` on the shop, and `tgSound`, `tgNotify` and `btnClose` on the options popup. Both read these in `OnEnable`, so if I leave them unassigned the popups fail the moment they open.

For the shop I build a fixed array of six buy buttons, one for each of the platform's packages. I don't generate rows from the product list, because the builder runs once, ahead of any data. The controller already hides the rows past `productList.Count` and fills the rest. It finds each row's texts with `GetChild(0)` for the coins and `GetChild(1)` for the price, so the coins text has to be created before the price text under each button. Getting that order wrong would swap the two values on screen. I don't need to keep the `Text` results, because the controller looks them up by position. The free-coins and close buttons are plain clickables. For the options popup I add a `Toggle` to a "SoundToggle" child and to a "NotifyToggle" child, plus a close clickable.

`AdPopups` should return the shop-bonus controller it creates. The lobby can then pass it to `freePackage.popupShopBonusController` and `lobbyShop.popupShopBonusController` directly instead of searching for it. Any other callers of `AdPopups` can ignore the return value. To return it cleanly I create it last, after `TimeBonusService` and `FBWatchingVideoPopup`. That changes where it sits among the popups' children, which could affect draw order, so that needs a check. The shop controller still finds the bonus popup through `CommonUtils.FindOneFromAllObject`. It should get the same single instance, as long as only one `PopupShopBonusController` exists per scene.

A test should build the balance and check the following:
- `btnBuyCoins` has six non-null entries.
- Under each entry, child 0 and child 1 carry `Text`, in coins-then-price order.
- The free-coins and close buttons are set.
- Both toggles and the close button on the options popup are non-null.
- `AdPopups` returns the component that sits on the "PopupShopBonus" object.
- The lobby's free-package and lobby-shop popups hold that same instance.